Several public members in the update library, such as the UICultureLCIDCondition constructor, its IsTrue property and BaselineLCID, have no XML documentation comments. IntelliSense and generated API docs therefore show nothing for them. Each public member should get a short, accurate summary.

UICultureLCIDCondition extends AbstractArithmeticConditionBase<int>. It has a public parameterless constructor, an IsTrue override and a BaselineLCID auto-property, and none of them carries an XML doc summary. The same gap runs through the sibling condition classes, the exception types with MessageBody and MessageTitle, and OptionEventArgs. So this is a sweep across the project, not a fix to one file. I add summaries only, with no change to behaviour. I keep the wording in the usual .NET form: "Initializes a new instance of the <see cref=.../> class" for constructors, "Gets a value indicating whether..." for IsTrue, and "Gets or sets..." for properties.

For IsTrue, I describe it as comparing the UI culture's locale identifier with BaselineLCID "as required". The comparison operator lives in the base class, so I don't name a specific operator. There is nothing to test at runtime. What needs checking is that every cref resolves and that the build raises no missing-comment or bad-reference warnings.